Comments in the visor frame theme code still carry internal bug-tracker tags like "(bug-036/043)" and "(bug-013)". Those references mean nothing to readers without the tracker and will go stale. Strip the tags so each comment stands on its own explanation, and leave behaviour untouched.

In the fired attachment, three comments carry tracker tags. One is on the FreeOfRootGate call in Build, which says the glass survives the stock's gate-off. One is on the StockShown doc comment, which compares it to the quota banner. One is on the Driver's LateUpdate, which says it wakes the group off stock writes. Each comment already explains the reason in its own words, so the tag adds nothing a reader can follow. I am dropping only the parenthetical and keeping the explanatory text word for word, because rewording risks losing meaning. Moving the ticket numbers somewhere else would only carry the same unreadable reference forward.

The same tags turn up in sibling files: the edge mask formula, the control tips version field and the HoldLines doc, and the desk sale Drawn property, Follow call and light cover comment. I want to sweep those in the same pass so the theme stays consistent. A search for "bug-" across the namespace should confirm nothing is left. Only comments change, so there is no behaviour to test. A clean build is the check that matters, making sure no edit broke a doc-comment line or the line it sits on.